When the party wins the campaign's last quest, the dungeon still ends on its usual victory page and the game gives no real ending. Winning that last quest should show a campaign victory screen that tells the party's tale, then the combat XP report, then return the party to the map.

The dungeon controller queues a fixed set of overlays at load time: spawn units, combat complete, gamesday end, the XP report, the turn counter, the wallet counter and others. DungeonStateDungeonFinished is going to push a game-finished state when the victory is in quest 35, and that state shows the game victory screen overlay. If this controller does not queue that overlay with the rest, the overlay is probably not loaded when the state asks for it. So I add the game victory screen to the queue next to the gamesday-end overlay, which it replaces in this one case.

Other pieces change as well. DungeonCreator clears current_quest_id so that a plain dungeon never counts as the last quest. The objective-room helper moves into DungeonRunner and now handles multiple_reveal. A test should win quest 35 and check that the game-finished state is reached and that no victorious-continue button appears. It should check the story text on the screen, then that continuing leads to the combat report and then the map.